The asynchronous calls on the web service proxies cannot be used: the completed-event handler delegate types, such as the one behind Activate's and Query's completion events, are missing. Code that subscribes to these events needs those types so the async pattern works for callers and tests.

Today the CLSLicensing proxy declares ActivateCompletedEventArgs and QueryCompletedEventArgs but not the handler delegates that go with them. The other proxies have the same gap: GetNotifications, RevokeInitiate and RevokeVerify. The generated async completion events are probably typed by these delegates, so without them the async members cannot be declared or subscribed to.

Hand-writing separate callback plumbing would drift away from the generated pattern. Instead I'll add each delegate as an (object sender, XCompletedEventArgs e) declaration. Each goes right next to its event-args class and carries the same GeneratedCodeAttribute version string as the surrounding file, 4.7.2556.0 here and 4.6.1586.0 in the others. The sibling proxies get the matching delegates. A test should create a CLSLicensing client, point its Url at ClsConfig.LicenseServiceURL, and call the async Activate. It should then check that the completed event fires with a non-null ActivateCompletedEventArgs.